The amplitude trace unit mapping in the Pulse measurement is built on the old SpecAn mode's TraceUnit values: Power, Voltage and Normalized. These do not match the units the RFmx Pulse driver uses, which are dBm, Voltage and Power. As a result, the amplitude trace gets the wrong y-axis units, such as a dB reference or a linear ratio instead of dBm or watts. It should follow the driver's units.

Today the map keyed by Pulse_AmplitudeTraceUnit turns each value of Pulse.Internal.Mode.TraceUnit into a unit. Power becomes Units.DecibelReferenceOne, Voltage becomes Units.Volts and Normalized becomes Units.LinearGainRatio. That enum belongs to the older internal mode and does not describe what the Pulse driver reports, which is dBm = 0, Voltage = 1 and Power = 2. So a driver value of 0 is probably read as the wrong unit, and Power is labelled as a dB quantity. The using for NationalInstruments.Controls probably only served the old units, so I can drop it, although the rest of the file still needs a check.

I am keying the map on the new internal AmplitudeTraceUnit enum, which holds the driver's values. dBm maps to Units.Dbm, Voltage to Units.Volts and Power to Units.Watts. The x-axis stays Units.Seconds with a NaN default. A test should set each of the three values and assert the amplitude trace's unit.